The create-combined-display dialog shows the wrong text on some of its labels. The display arrangement combobox reuses the graphics adapter label's key, so both captions read the same. The graphics adapter label falls back to an Intel-specific adapter string. The name field and the name error message use old translation keys, out of line with the rest of the Display pages. Each control should show its own correct localized label and message.

Right now `DisplayArrangementComboBoxName` looks up `CreateCombinedDisplayDialog_GraphicsAdapterName` and passes the arrangement string only as the fallback. That is the same key `GraphicsAdapterName` uses, so the arrangement combobox probably ends up with the adapter caption whenever that key resolves. `GraphicsAdapterName` in turn falls back to `Common_IntelGraphicsAdapter`, which is a vendor name and not a label. `CombinedDisplayTextBoxName` and `NameErrorMessage` point at `CombinedDisplayTextBox_Name`, `CombinedDisplayDialog_PrimaryName` and `CombinedDisplayErrorText`. Those names don't match the hierarchical `Display_…` ids that the sibling pages and the dialog title are moving to.

The fix is to give each property its own dedicated id. The adapter label gets `Display_InformationPane_GraphicsAdapter_Label`, shared with the information pane. The arrangement label gets `Display_CombinedDisplay_Arrangement_Text`. Neither needs a fallback, because each key now names exactly what it shows. The name textbox keeps its two-argument form, which is probably a format with a default name inserted. It moves to `Display_CombinedDisplay_Name_Text`, with `Display_CombinedDisplay_DefaultName` as the argument. The error text becomes `Display_CombineDisplay_CreateCombineDisplay_Warning_Text`. That spelling, "CombineDisplay" rather than "CombinedDisplay", is the same one the dialog title's id uses.

All of these ids have to exist in the resource tables and in the `TranslationIds` enum. I still need to check that the old keys have no other users before they are removed. A test should resolve each property against the resources and assert that the adapter label and the arrangement label differ. It should also assert that the name label contains the default name.